When text is put on the clipboard as Unicode, the buffer handed to the system carries no null terminator. GlobalAlloc with GMEM_MOVEABLE does not zero memory, so readers can see garbage after the text, and an empty string leaves unset memory. The clipboard text needs proper null termination.

The code allocates a global block of 2 * (text.Length + 1) bytes with GMEM_DDESHARE | GMEM_MOVEABLE and locks it. When the text is non-empty, it copies only the characters via Marshal.Copy. The last two bytes, which are meant for the terminating null, are never written. Those flags do not ask for zeroed memory, so the terminator slot holds whatever was there before. Consumers of Unicode clipboard text scan for a null, so they can read stray characters past the end. With an empty string the whole buffer is uninitialized.

I'll write a single 16-bit zero with Marshal.WriteInt16 at byte offset 2 * text.Length, outside the length check, so the empty case gets its terminator too. The alternative is adding the zero-init flag to GlobalAlloc. That zeroes the whole block when only one char needs writing, and it makes correctness depend on a flag choice. The size already reserves that slot, so the allocation stays as it is. A test should set "abc" and read back exactly "abc", then set "" and read back an empty string.